The drawing-layer and port-shape enumerations cannot express two states the GUI now needs. There is no value meaning "no layer is shown" for when no project is open. There is also no port shape for the star-shaped connector that special ports should get.

DrawingLayers has only Audio = 0 and Control = 1. Those values look like they double as indexes, so code with no open project has to pretend one layer is visible. I am adding None at -1 rather than 2. That keeps Audio and Control as dense indexes, and any stray use of None as an index fails fast instead of silently hitting a third slot. The doc comment says plainly that it is not an index. Every consumer that indexes by layer still needs a look so it guards against None. The library panel's VisibleLibrary setter, for example, should ignore None and keep its current list.

PortShape ends at Square = 1. I am adding Custom = 2 for the star-shaped connector of special ports. This needs a trailing comma after Square. The port renderer and any switch over PortShape probably need a case for drawing the star; otherwise Custom falls into a default branch.

A test should pin down three things. Audio and Control keep their values 0 and 1, and None is -1. Setting the visible library to None leaves it unchanged. Custom is 2.